The heart-rate maximum behind both the bar and line charts is wrong. Men get a flat 226 bpm with no age adjustment, and nobody gets the 226 base meant for women. It should be 226 for women and 220 for everyone else, minus age, so training zones are realistic.

In FullTestWithoutHRToDataSet, vmaBpm is a conditional on Gender == Male followed by a subtraction. The conditional's false branch swallows the subtraction, so men get a bare 226 and only others get 220 minus age. The comment even records that precedence as intended, and it also reverses the genders. The fix is to parenthesize the gender choice so the age is subtracted for everyone, and to test for Female to pick 226. The age term stays the current year minus the birthday year. The bar chart's _vmaBpm in LoadActivitiesData has the identical expression and must change the same way, so both charts agree.

Age only matters if Birthday is current. The training-plan profile save copies height, weight and gender into CurrentUser but not the birthdate, so that needs adding. The bar-chart test should use a man whose birthday is exactly 36 calendar years back from DateTime.Now.Year, so it doesn't drift each year. That pins the maximum at 184 with zones at 128.8 and 156.4, and the stacked segment values have to change to match.